When a FullBanner is constructed with the looping flag, the looping setting is not yet in effect while the banner sets itself up, so initialization behaves as non-looping. Disposing a banner can also crash if its left or right arrow was never created. Both should work correctly.

The FullBanner(bool looping, string preset) constructor calls Initialize() first and only afterwards assigns loopingMode. Anything Initialize does that depends on loopingMode therefore sees the default value rather than the caller's choice. I am moving the assignment ahead of the Initialize() call instead of patching up state after initialization. That keeps one setup path, and later code needs no special case. I haven't traced exactly which steps inside Initialize read loopingMode, so that still needs a look.

In the dispose path, the code unsubscribes ArrowLeftExecute and ArrowRightExecute from arrowLeft.Execute and arrowRight.Execute without a null check. If an arrow was never created (probably possible for some presets or states), this throws a null reference while tearing down. I will guard each unsubscribe separately and leave the other handler removals unchanged. Tests should confirm that a banner constructed with looping=true behaves as looping from the start, and that disposing a banner without arrows does not throw.